The SAT master data layer can read a CFDI by UUID, but it has no way to record a cancellation on it. Once the cancellation status and its acknowledgment (acuse) are known, they need to be saved to the same row the CFDI was read from. That row is in the SAT master, or in gMaestra when the lookup fell back there. Without this, cancellations are never persisted.

Today CLS_gMaestraSAT_DAL reads a CFDI through GetCFDIByUUID. That lookup leaves HeaderTableName pointing at whichever table the record came from. It can be the SAT master header for the book, or gMaestra after a fallback. The two tables probably use different column names, and that is why CLS_gMaestraSATFieldNames exists next to CLS_gMaestraInfo.FieldNames. To write back, I compare HeaderTableName with what CLS_MAESTRA.GetHeaderTableName(BookName) returns. That tells me which field-name set to use, so I don't need a second flag. I then build an UPDATE that sets Cancelado and AcuseCancelado, keyed on ID, and pass the values as parameters.

The edge case is a Save call with no GetCFDIByUUID before it, or after a lookup on another instance. In that case HeaderTableName is not set as intended, so the doc comment states that dependency. Errors are rethrown with a "Save:" prefix, the same way the rest of the class does it. The enum now gains Cancelada and Aceptada, which callers will probably map into Cancelado, and that mapping still needs a look. A test should cover both routes: after a SAT-table read, the SAT column names are used, and after a gMaestra fallback, the gMaestra names are used. In each case exactly the row with that ID should be updated.